In the widget opening method in the milaTor.Widget namespace, the instantiated prefab is held in a variable named `go`, which says nothing about what it is. Renaming it makes the code easier to read, and the widget's behaviour must not change.

Right now the method hides the top widget on the stack. It then loads the prefab from the "Widget/" resource path and instantiates it under this transform. The result goes into `go`. From `go` it gets the `Widget` component, or adds one, sets `widgetName`, and pushes the widget onto `stack`. When `isWithTween` is set, it scales `go` from zero to one with DOTween over `tweenTime`, using `SetUpdate(true)` so the tween runs even when time is paused. The name `go` carries no meaning, and the same kind of throwaway name shows up elsewhere, so I'm replacing these across the files. Here it becomes `widgetObject`, which reads clearly next to the `widget` component variable.

This is a rename of a local variable and nothing else. Every use of `go` in the method has to change together, the `GetComponent`/`AddComponent` fallback and the two tween lines included. The instantiate call, the stack handling and the tween parameters stay exactly as they are. No new test is needed. Any existing behaviour check, such as opening a widget with and without tweening, should still pass unchanged.